The world generator's boss and enemy code relies on hidden coupling. The boss picks configs from the player inventory using a bare 7 for the number of config types, a value that is repeated separately in several other places. Some random ranges borrow unrelated constants, such as an enemy-count limit and a stat scale, as divisors that only coincidentally match the documented numbers. Generation should behave exactly as documented and stay correct if any of those constants change.

Today the boss setup loop calls Inventory.Get with RandomHelper.Random(7) for both row and column. The 7 is the number of atom/config types, and the same number appears on its own in the base generator's NUM_CONFIG_TYPES, in the inventory scan loops and in the boss-kill easter egg check. I want every one of these to read from a single shared count, so the boss's random indices always stay inside the inventory grid.

GetRandom's comment says the lower bound is value/10, but the code divides by MAX_ENEMIES. The child clamp's comment says the factor is divided by 3, but the code uses STAT_SCALE - 2. These probably produce 10 and 3 today, but they are unrelated constants. Changing the enemy cap or the stat scale would silently change generation ranges. I'll write the literal divisors the comments describe, rather than adding new named constants, because the comments already explain them in place. I'll also drop the redundant (int) cast around Math.Min, since both arguments are already ints.

The lower bounds matter. Math.Max(1, ...) keeps both ends of GetRandom at least 1. The clamp's floor of 1 keeps the modulo in GenerateChild from dividing by zero, so both floors must stay. A test should check three things. First, GetRandom(100) at difficulty 3 draws from Random(10, 60). Second, a childEnergyFactor of 12 clamps to 4 and 30 clamps to 7, while small factors clamp to 1. Third, boss config indices always fall within the inventory's dimensions. The matching renames and unused-variable removals elsewhere are cleanup only and should not change behavior.